The asking-price Add/Remove button wiring in PriceButtonFix is harder to read than it needs to be. It uses a cryptic loop variable `t` and copies values into extra locals before capturing them. Tidy it up so it reads plainly. Each Add button must still step the price by +1 and each Remove button by -1, and the log output must stay the same.

The loop walks every Button under `detail` and calls the button's transform parent `t`. It skips anything whose grandparent isn't named "AskingPrice". It sets `change` to 1 or -1 for "Add" or "Remove", deduplicates through `Wired.Add(GetInstanceID())`, and then copies `detail` and `change` into `target` and `delta` before building the lambda. Those copies guard against capture bugs, but `change` is declared inside the loop body, so each iteration already gets a fresh variable. `detail` is never reassigned in the lines I'm working with. The lambda can capture both directly, and each listener keeps its own step.

My plan is to rename `t` to `parent`, drop `target` and `delta`, and use `detail` and `change` in the `Click` call and the log format. I'm keeping the explicit `(UnityAction)new System.Action(...)` cast, since Il2Cpp onClick needs a UnityAction. A test or manual check should confirm that Add raises the price by 1, Remove lowers it by 1, and a repeat pass wires nothing twice. The sibling PriceButtonFix gets the same simplification.